The attachment strip on the incident report pages cannot show an "add" tile next to the image tiles. Every item gets the same template, so the prompt for adding a new attachment looks like a photo. Each kind of item should get its own tile, and both the regular and the anonymous report page need this.

This file holds a small view-model class with an IsVisible property. It uses SetPropertyChanged from MobileCore and has no Xamarin.Forms import. The attachment collections on the report pages mix one AddNewPromptAttachment item with the image items. A single item template cannot tell them apart, so the add prompt and the photos render alike. The fix is a DataTemplateSelector that returns one template when the item is an AddNewPromptAttachment and a second one for anything else. That needs a `using Xamarin.Forms`. I put both templates in settable properties rather than building views inside the selector, because the two pages build their tiles differently. ReportIncidentPage pairs a code-built template with a resource from its page. AnonymousIncidentPage builds both in code. This way each page sets the selector up after InitializeComponent.

One edge case: any item that is not the add prompt, null included, falls through to the image template. So the image template has to cope with whatever else ends up in the collection. A test should check that an AddNewPromptAttachment gets NewAttachmentTemplate and that a plain image item gets ImageAttachmentTemplate.